The time-formatting block in this tick handler is cluttered. It formats a throwaway UTC string first, assigns the thread culture to itself, builds a TimeZoneInfo that is never used, computes a daylight-saving flag nobody reads, and sets hour variables that are never checked. Strip this dead code so the logic is readable, with output staying exactly the same.

The block first sets strTime from DateTime.UtcNow.ToString() and then overwrites it a few statements later with the local time formatted as "dd/MM/yyyy HH:mm:ss" under the invariant culture. So the first value never reaches anything. Assigning CurrentThread.CurrentCulture to itself does nothing. localZone1 and isDayLightSavings are computed but never read. Inside the "GMT Summer Time" branch, hourToAdd and hourToCheck are set and never used. None of these feed the final strTime or currentDate, so they can all go. I'll declare strTime at the point it gets its real value.

I'm not changing the kept logic. The branch still converts currentDate to local time and reformats strTime, the comment about UTC versus local still holds, and the outer System.TimeZone use stays. Whether IsDaylightSavingTime had side effects is worth a thought. It is a pure query, so dropping it should be fine. A test should pin strTime's format and value for a fixed zone. It should also check that currentDate is converted only when DaylightName is exactly "GMT Summer Time", in and out of summer time.